The webcam streaming scripts have misspelled and unclear names that make them harder to read and search. The texture that holds outgoing stream frames is spelled `stream_FramHolder` instead of `stream_FrameHolder`, in both the webcam manager and the NGUI photo booth. Some parameters have meaningless names: a GUI window callback takes `windowID8`, the RPC toggles take `a`, and the frame receiver takes `bytes2`. These names should be corrected and made consistent so that each says what it holds. Streaming, the RPC contracts between peers and the on-screen behaviour must stay exactly as they are.

Right now the manager keeps three textures: `stream` for received frames, `w_FrameHolder` for the local preview, and a third one for outgoing frames that is spelled `stream_FramHolder`. That third one is created at 32 by 32 in setup and resized to the webcam's width and height in every connect branch: the default connect, the front-facing loop, the back-facing loop, and the later reconnect path. Then, on each stream tick where `webcam_stream_on` is set, it is resized, filled with `webcamTexture.GetPixels()`, applied, encoded to PNG and sent through the `getStream` RPC to `RPCMode.Others`. Its sibling is spelled correctly as `w_FrameHolder`, so the missing "e" is simply a typo. It hides the field from anyone who searches for "FrameHolder".

The parameter names have the same problem to a lesser degree. `DoMyWindow_stream(int windowID8)` has a stray digit. `switchStream(bool a)` and `stop_sender(bool a)` each set a streaming flag, so `isOn` describes the value. `getStream(byte[] bytes2)` probably got its suffix to avoid a clash with the local `bytes` in the sending code. But that local lives in a different method, so nothing clashes and `bytes` reads fine.

I'm renaming in place rather than restructuring anything. I considered folding the two frame holders or the repeated resize-and-apply blocks into a helper, but that is a behavioural refactor. It doesn't belong in a naming fix. Every occurrence of the field has to change together, or the class won't compile, which at least makes a miss loud. The field carries no access modifier, so it is private in C#. It isn't serialized, and it is always created in code, so no saved scene or inspector data refers to the old name.

The important edge case is the networking boundary. Unity RPCs are dispatched by method name and argument types, not by parameter names. So renaming `a`, `bytes2` and the window ID parameter doesn't affect peers, as long as `getStream`, `switchStream` and `stop_sender` keep their names and signatures, and they do. The same goes for the GUI window callback, which only depends on its `int` parameter type. I still need to check that the body of `DoMyWindow_stream` never referred to `windowID8`. If it did, the compiler will point at it.

The photo booth script has its own private field with the same misspelling. It is used in the same way: created in both the front-facing and back-facing setup, resized to the camera, and copied, encoded and sent to `getStream` on each stream tick where `webcam_stream_on` is set. I'm renaming it there as well so the two scripts stay consistent and a project-wide search finds both. Its RPC receiver may have similar parameter names worth a look. Any other scripts that copied this pattern probably need the same sweep, so I'll search the project for "FramHolder" before finishing.

Since nothing should behave differently, the check is mainly that everything compiles, plus a streaming round trip. One peer turns streaming on. The other should receive frames in `stream` through `getStream`. Toggling through `switchStream` and `stop_sender` should still flip `incoming_stream` and `webcam_stream_on`. Frames should still match the webcam's dimensions after each connect path, including front-facing, back-facing and reconnect. Any test I add should pin down that the RPC method names and argument types are unchanged, because that is the one thing a rename like this could silently break between builds.